In battle, a press next to a friendly hero (for example 20 px beside the archer, still within a finger's width but off his pick collider) does not pick him up for dragging. The player should be able to press near a hero and drag: while the finger moves, the drag flag should stay over his head, and on release he should walk to the point under the finger. Today this touch control fails, which makes moving heroes unreliable on touch screens.

Right now `PorcessPickAgentObject` on the base character controller is empty. The `PickAgent` components on the model are never given an `Owner` or a `mBindingHitedAgentComponent`, so input that lands on or near a pick agent cannot resolve it to a character or to the hit agent's shoot-target point. I fill that method in: find the model's `HitedAgent`, include inactive children, and give every `PickAgent` this character and that hit agent. Doing it in the base controller wires up all characters in one place, so each subclass does not need its own version. Press tolerance and drag flag handling probably also need changes in the input code, and I still need to check that.

Release then issues the manual move. `cFriendController` needs its own `Inner_MoveTo_Unity_ManualCommand` that follows the navigation path, the way the player's and the AI NPC's manual move already do. It should do nothing when the path is empty or when the path end is within 0.1 of the hero, so a tap on himself is no move. The test should press beside the archer and check that the flag stays within 0.5 of him while dragging. After release and a short wait, the flag should be inactive and he should be at least 1.5 closer to the target effect.